The metadata connection retry path hides secrets in its logged connection strings with its own private masking routine. The data warehouse connector already has its own routine for the same job. Two copies can drift apart, so the same connection string could be scrubbed one way in one log and another way in the other. I want both error log entries in the metadata retry loop, including the MD10582 "unable to connect" one, to scrub connection strings exactly as the data warehouse connector does, with one routine to maintain.

Today the retry loop builds two log messages when a connection attempt fails. One is the detailed error with the SQL text. The other is the MD10582 entry, which tells the user the connection could not be made. Both append the result of the private MaskConnectionString to Default.GetExceptionInformation(exRecover). That helper parses the string with SqlConnectionStringBuilder and replaces Password with asterisks only when it is non-empty. If parsing throws, it returns an empty string. The data warehouse connector has a private HideConnectionSecrets(string) that does the same kind of work, so the masking rule lives in two places.

Rather than copy the better rule into this class, I'll make HideConnectionSecrets internal and call MainConnector.DataWarehouse.HideConnectionSecrets from both log calls. Then I'll delete MaskConnectionString. Internal is enough because the caller sits in the same assembly under the DatabaseObjects namespace, and it avoids widening the API to public. I need to confirm that HideConnectionSecrets also copes with a string it cannot parse, since it opens a try block, and to check what it returns in that case. It probably differs from the old empty string, and the log text will change with it. I should also see whether this file still needs the SqlClient import once the builder is gone.

A test should feed a connection string with a password through a failed connection and check that neither logged message contains the password. It should also check that an unparseable connection string does not throw out of the logging path. Ideally it asserts that the MetaData and DataWarehouse logs mask the same string the same way.